The contact resolution in RashVehicleContacts.Resolve uses misleading local names. The crossing-traffic loop variable is called "person", although it iterates over RashCrossTraffic.Car entries, which are vehicles. The counter it returns is called "ownerCrashes", although it counts any crash within 120 units of the player's distance, not crashes the player owns or causes. Readers get the wrong idea about what collides and what the caller receives. The names should describe what the code actually handles: cross-traffic cars and crashes near the player. Behaviour must stay exactly the same.

Resolve does two passes. In the first, it walks every active car in crossing.Cars against every car in highway.Cars. It skips pairs where the highway car has respawned, or where both cars are already wrecked. It then does a swept box test with radius 6.2699995 using the previous and current lane and distance deltas. On a hit, it rewinds both cars to the contact time and marks both wrecked. It saves PreCrashSpeed if the highway car was not already wrecked, and zeroes that car's speed. In the second pass, crossing cars are tested against each other with an 8.36 by 4.18 box. In both passes the counter goes up whenever the crash lies within 120 of playerDistance, and Resolve returns that count.

The naming is the problem. "person" suggests pedestrians, which live in a separate RashRoadActors system, while this variable is a RashCrossTraffic.Car. "ownerCrashes" implies some ownership or attribution to the player. All the code checks is proximity via Mathf.Abs of the distance difference against 120. I'll rename them to crossCar and nearbyCrashes. Those names match the element type and the condition actually applied. The same kind of cleanup is going into several other files at the same time, for example "seconds" becoming "lookahead" and "clouds" becoming "take".

This is purely a rename. Every use of the loop variable in the first pass has to change together: the Respawned/Wrecked skip, both delta vectors, the lane lerp, the wreck assignment and the proximity check. The counter also appears in the second pass and in the return statement, and both must use the new name. The second pass keeps its existing a and b names. Resolve's signature and return type stay the same, so callers need no edits. It is still worth checking that the call site treats the returned value as "crashes near the player" and not as player-caused crashes.

Since nothing behavioural moves, no new test is required. An existing or simple test could still pin the behaviour down. Place a cross car and a highway car on a collision course within 120 of playerDistance, and assert that the return value is 1, both are wrecked, and the highway car's Speed is 0. Run the same setup farther away and assert the count is 0 while both cars are still wrecked.